Opening-balance and running-balance figures are wrong in several places. The shared date-scope SQL for balances builds its opening and closing voucher filter from the table alias instead of the document-type column. Ledger lines whose document type is NULL fall out of the totals. The per-account opening value can only be spliced into a select list, not used inside SUM or other arithmetic. I want the scope helper to produce valid SQL that counts untyped vouchers and gives the starting balance as a plain numeric expression, so every report agrees.

Right now `Sql(alias)` builds `{alias}.FiscalYearID` and `{alias}.EntryDate`, but it hands the bare alias to `LedgerDocTypes.NotIn` as though it were the column to test. Some callers also pass a column such as "ser.DocumentDate" or "ft.date" as the alias, which makes a nonsense qualified name. In SQL a NULL document type fails `NOT IN (...)`, because the comparison is unknown rather than true. So a voucher with no DocType silently drops out of every scoped balance, even though it is a normal entry.

I'll make the scope test `COALESCE({alias}.DocType, '')` and write the leading " AND " myself instead of relying on how NotIn formats its output. The callers change to pass only the table alias ("ser", "ft"). The other exclusion sites that used the prebuilt exclude-opening fragments move to explicit `NotIn` calls on a named column, so the column and the AND joiner are visible where the query is written.

`OpeningFieldSql` currently returns either an empty string or ", (subquery) AS OpeningDebitBalance", a select-list fragment. The account ledger was dropping it into `SUM(...)`, which cannot work. I'll return a bare expression, "0" when `AddOpeningBalanceField` is false and the subquery without the leading comma or alias otherwise, so it can sit inside arithmetic. The ledger sum goes back to `ad.Amount`. Any caller that relied on the old comma-and-alias form still needs a look. Tests should check that `Sql()` filters on the coalesced DocType in both `HasOpeningEntry` branches, and that a NULL-typed voucher is counted. They should also check that `OpeningFieldSql` yields "0" or a parenthesised subquery with no alias.